GeometryHelper's public methods have opaque numbered names like smethod_26, smethod_1 and smethod_37. Callers across the collage code can't tell what they do without reading the bodies. I want the helper and every call site to use descriptive names so the layout and geometry code reads clearly.

In this file, the split layout calls GeometryHelper.smethod_26() twice to pick a random order for the two children. One call is in the Orientation Off branch, where the width is split in proportion to the ratios. The other is in the else branch, where the height is split by inverse ratio. The method only returns a random boolean, but nothing in the name says so. Renaming it RandomBool makes the coin flip obvious beside the comments saying both branches give the same shares and differ only in which child comes first. The other numbered helpers get the same treatment elsewhere: smethod_1 becomes GetBoundingRect, smethod_37 becomes CreateRoundedPolygon, and smethod_38 becomes CreateStampOutline.

The other option is a wrapper that keeps both names, but that leaves the clutter in place. A straight rename is cleaner. Nothing about behavior should change, so the arithmetic stays as it is. I still need to rename the declarations in GeometryHelper and check for reflection or string-based uses. The check that matters is that the project still builds.